Creating a new entity type has no coverage in the GalraTia command tests. Under Mono it can fail when the entity view's attribute and reference grids have their lists replaced by emptier ones. The command should work, and a test should exercise it.

The test table Commands maps command names to a form action plus the dialog answers to feed it. "new data entity type", rename and delete are already there, but plain "new entity type" is missing. I add it as DoNewEntityTypeCmd answered with ("Shop", "OK"), matching how the data-entity entry is written. Running that command probably refreshes the entity view's attribute and reference lists. Under Mono the grid fails when it tries to move its current row into a list that is now empty, which a freshly created type probably has.

So alongside the test entry, the refresh in the diagram code unbinds dataGridView_Attributes and dg_References before the binding sources get their new tables, then rebinds them. I prefer this over guarding the current-row position, because any empty list hits the same path. The test should check that the command completes with the name "Shop" without the grid throwing.